When a record is created with several file-type fields uploaded from temporary storage, only the last file's stream is closed after saving. Every other attachment stream stays open, which leaks handles and can keep the temporary files locked. All streams opened for the attachments should be closed once the record has been added.

Right now, for each file field whose temporary file is found, the loop opens the file with s[0].OpenRead(), assigns the stream to streamAttachment and to fileField.InputStream, and moves the field to the end of listFieldFiles. The single variable is overwritten on every pass, so after Add succeeds the close step sees only the last stream, and earlier ones are never closed. The fix is to record every stream as it is opened and close each of them. I'll keep streamAttachment, since it still feeds fileField.InputStream, add a list next to it, and replace the single null check with a loop over the list. This avoids restructuring the loop around using blocks, which wouldn't work because the streams must stay open until Add consumes them. The item service has the same single-stream pattern and gets the same treatment.

Two limits remain, and I'll leave them for now. The close still runs only on the success path, because the catch below does not close anything. Fields with no temporary file add nothing to the list. A test should create a record with two or more file fields, then check that every opened stream is closed and that none of the temporary files stays locked afterward.